The masked display for saved cards, and the matching one for bank accounts, repeats the null-coalesced number three times in one expression. That makes it hard to read and easy to get wrong. Tidy it up without changing what users see.

Right now the card display property builds its mask by writing `(this.CardNumber ?? "")` three times. It uses that once for the length of the asterisk run and twice for the visible last-four substring. The bank account model has the same property with `BankAccountNumber`. The logic is correct, since a null number gives an empty mask and a short number gives no asterisks, because `Math.Max(... - 4, 0)` clamps the counts. But the repetition makes the expression noisy, and if someone edits one copy, the copies can drift apart.

I'll pull the coalesced value into a local `number` in both properties and reuse it. I'm not switching to `FormattedCardNumber` or building a shared helper. The comment says that property masks differently, and I want the output to stay exactly as it is. A test should pin down the current behavior: null gives an empty mask with or without a nickname, a three-character number stays unmasked, and a long number shows only its last four characters.